The work-order pick list builds its rows from a class that wraps either a business document or a dashboard file and works out every column on the fly. It formats dates as strings, pulls localized text from the UI layer, and invents values such as "active" or "don't print" for dashboard files where those ideas do not apply. It also reads members that no longer line up with what the document and dashboard-file objects expose. I want each row to hold plain, typed values taken once from its source, with "not applicable" shown as empty rather than guessed.

Today `PickDocument` holds a `Document` or a `LorraniaFile` and answers every column through a getter that branches on which one is set. `DocumentType` returns the type's description or a GUI string from `LorraniaGUILanguage`. `ApprovedDate` and `CreateDate` return `ToShortDateString()` text. `Active` returns true for dashboard files, and both print flags return false. `LotNumber` goes through `SupplierLot`, and `PartNumber` goes through `Item`. `IsLorraniaFile` and `IsDocument` are worked out from nulls. Because of this the class depends on `Lorrania.Client.UIManager` and `Lorrania.Resources`. That is a lot of UI and localization baggage for what should be a row object.

The deeper trouble is that the getters read members that probably no longer exist in the form they expect. The new mapping reads `ApprovedBy.FullName` (an object, not a string), `CreateDate` and `LotNumber` straight off the document, and `Name`, `Comment`, `LorraniaVersion.VersionNumber` and `CreatedTime` off the dashboard file. The old code reaches for `RelativePath`, `Comments`, `Version`, `ApprovedBy`, `ApprovalDate`, `CreationDate` and `Item` on the file. I could patch each getter to the new names. That would still leave the string dates, the made-up booleans and the UI dependency, so I'd rather turn the class into a flat set of auto-properties filled once.

The plan is two static `Convert` overloads, one per source. Each returns a populated `PickDocument`, keeps a reference to the source object, and sets the matching flag explicitly. `DocumentType` and `Item` become the business objects themselves, not a description or a part number. `ApprovalDate` and `CreateDate` become `DateTime?`, so formatting is left to whatever binds the row. `Active`, `PrintWithWorkOrder` and `PrintWithPackingSlip` become `bool?`, and for dashboard files they are null instead of true/false. For a dashboard file, `FileLocation` reads "LORRANIA Dashboard: " followed by the file name, so the location column still tells the user where it lives. Anything a dashboard file has no equivalent for stays null, including type, item, lot, approver and approval date. The two `ToList` helpers keep their shape and simply call `Convert`. The constructors go away.

Edge cases matter here. A document with no approver must not throw, so `ApprovedBy` is set only when it is non-null. A dashboard file may lack a version object or a version number, and `Revision` should then stay null rather than fault. The old code would throw on a dashboard file with no `Item` when asked for `PartNumber`, and that path disappears. Null input lists to `ToList` still add nothing. A null element inside a list would still fail inside `Convert`, and I'm leaving that as it is for now.

This changes the public surface, so consumers need a look. `PartNumber` and `ApprovedDate` are gone, and `ApprovalDate` replaces the latter. `DocumentType` is no longer a string. The booleans are nullable. The dates are typed. Any grid column bound by property name, any code calling `new PickDocument(...)`, and any code relying on the localized "dashboard file" description will need adjusting. The earlier wrapper form also exists as its own class elsewhere in the project, probably still serving another consumer, so I'll leave it alone.

Tests should pin the document mapping field by field, including `URL` going to `FileLocation`, a null approver leaving `ApprovedBy` null, and `FullName` being used otherwise. For dashboard files, tests should check the prefixed location, the comment, the version number turned into a string, null revision when the version or number is missing, null print/active flags, and `CreateDate` taken from `CreatedTime`. They should also check that exactly one of `IsDocument` and `IsLorraniaFile` is true, and that `ToList` with a null source list leaves the target untouched.